When a news item's background image fails to download, the loader retries immediately and without end, which hammers the server and never gives up on a dead URL. Failed attempts should wait a while before trying again, stop after a bounded number of tries, and never set a broken image.

Right now LoadImage in News creates a new WWW for the URL and waits until it is done. If error is non-empty, the do/while loop starts another request at once. It never pauses, never disposes the failed request, and has no upper bound on tries. A missing file or an unreachable host therefore turns into a tight request loop for as long as the item lives. I will add a fixed delay of RETRY_DELAY between attempts, dispose each failed WWW except the last before waiting, and cap the total at MAX_ATTEMPTS. Because the loop can now end on an error, the sprite assignment must also check that error is empty, or we would build a sprite from a bad texture.

The test in ServicesTests should pin down the timing, not just the eventual result. It points an item at a file that does not exist yet and lets the first request fail. It then creates the file and steps a few frames, and checks that no sprite has appeared yet, which proves the retry is not immediate. After running past RETRY_DELAY, it checks that the sprite is set.